Opening the log screen before any device is connected does not reliably show the "Please connect to a device first." toast. The current code assumes the connected device is an SCD and reads its state without checking. Separately, after the sensor selections are cleared, or after an erase, a coloured warning other than the experimental one can stay on screen. The log screen should ask for a connection whenever no SCD is connected, and it should never leave a stale warning showing.

OnShowLogScreen hard-casts BluetoothDevice to SCD and then reads scd.BluetoothState. With no device connected, the field is probably null, so the state read fails. If some other device type is connected, the cast itself fails. Either way the toast and early exit never happen. I'll switch to an `as` cast and treat a null result the same as "not ready or notifying", so the existing toast path handles it. The test should open the log screen on an unconnected App and expect the toast, then connect and check the disconnect path as before.

In the selection-change handler, the warning is hidden only when CurrentWarningDisplayed is Experimental. Any other ColoredWarningType stays visible once all selections are zero, or when the experimental condition no longer holds. Checking `!= ColoredWarningType.None` hides whatever warning is up, which is the intent of "hide the warning if it's shown". The erase test should assert that WarningText is absent after returning to "Start logging".